The coverage highlighting code refers to the same highlighting styles by several different, inconsistent names. Some are vague, like a "None" that actually means markers-only, or a "Totals" for background-only. The background-line pencil toggle should use one clear, shared vocabulary for markers-only, full-line-only and both, so its on/off logic reads correctly and matches the rest of the highlighting code.

The pencil toggle for full-line backgrounds maps two ways between a boolean and the stored pair of highlightingEnable and HighlightingMode. FromHighlightingSettings reports the pencil as on when highlighting is enabled and the mode is not GUTTER_MARKS. When ToHighlightingSettings turns it on, an enabled GUTTER_MARKS mode becomes BOTH, any other enabled mode stays as it is, and a disabled state becomes LINES. When it turns the pencil off with highlighting enabled, LINES disables highlighting but keeps the mode, BOTH drops to GUTTER_MARKS, and every other mode is returned unchanged. That logic is sound. The problem is the names. The sibling marker pencil, the statement-update code and the markup contributor refer to these same states as LINES/GUTTER_MARKS/BOTH, None/Totals, or LineMarkers/Background. A reader cannot easily tell which constant means which style.

I want to move everyone onto OnlyMarkers, OnlyFullLine and MarkersAndFullLine. I am keeping every branch and return value the same and only substituting names, so the existing behaviour is preserved. I also considered adding aliases instead of renaming, but that would keep the ambiguity alive. The enum declaration, HighlightingModeSerializer's string mapping and any persisted setting values probably need checking too, so that stored strings still parse. Tests should pin down the full round trip for both pencils: from each mode with highlighting enabled or disabled, toggling on and off should produce the same pairs as before.